Restoring preferences to an Eagle device does not carry the user's saved backup. The request is built from an empty preference object, not from the archived data that was just saved, so the restore either sends nothing useful or nothing at all. The restore request should contain the entries from the backup being restored.

In the Eagle request creator, the restore-preference import path saves the archived data to a temp file with SaveArchivedPrefFileToTemp. Then it builds a new, empty PrefData.PreferenceData and never reads that file back. So whether ConvertPreferenceDataToBin runs at all depends only on the default value of PreferenceEntry, and the user's actual entries never reach the request. The fix is to load prefData from the saved file by passing File.ReadAllBytes(xmlFilePath) to pref.ConvertBinToPreferenceData. I read back the file that was just written rather than the raw i_data, because the temp file is what SaveArchivedPrefFileToTemp produces, and converting it keeps the existing null check meaningful. A backup with no PreferenceEntry still converts nothing and returns null. That comment needs updating too.

For the test, I pass CreateRestorePreference_ImportDataARequest a small PreferenceData XML with one entry whose Root has AppID="app-1". I assert that the decoded request contains that attribute, which pins down that the saved backup's content really reaches the request.